The soul particle effects ignore their configured particle count. SoulsEffect and MarchCreature_Souls both expose a `count`, and SoulsEffect even sizes its particle buffer from it. Both still push exactly 50 particles to the ParticleSystem every update, no matter what `count` is set to. Setting a larger count does nothing visible, and a smaller one leaves the hard-coded 50 out of step with the configured count. Each effect should emit the number of particles it was configured with.

In SoulsEffect, Start allocates `particles` with length `count`. Its own comment admits that SetParticles always writes 50, and Update calls `souls.SetParticles(particles, 50)`. MarchCreature_Souls ends its update loop with the same literal 50. So the hard-coded number, not the configured count, decides how many particles are alive. For SoulsEffect I'll pass `particles.Length`, because that is the buffer that was actually filled, so the length and the written count can't drift apart. For MarchCreature_Souls I'll pass `count`, which I assume sizes its `particles` and `angles` arrays. That assumption still needs a look before I rely on it. The comment in SoulsEffect has to change too, so it no longer says the write is fixed at 50.

In the existing particle-helper test, the Souls object runs with the default count and still expects 50 particles, so that check should stay as it is. I'll add one SoulsEffect and one MarchCreature_Souls, each configured with a count of 60, and assert that both particle counts come out as 60. A count above 50 is the useful case, because the old code would have capped both at 50, so the test pins down that the configured value now reaches the particle system.